The chat occupy-city dialog sends its guild-info and shared-mail requests with a broad category (GUILD, MAIL) as the first packet ID instead of the request's own ID. Other dialogs are being moved to pass the specific request ID in that position. This dialog should follow the same rule so both requests are tagged as the right packets and behave like everywhere else.

ChatOccupyCityDlg makes two NFlatBufferBuilder.SendBytes calls. One builds GS_GUILD_INFO_REQ and passes ePACKET_ID.GUILD first. The other builds GS_MAIL_SHARE_GET_REQ and passes ePACKET_ID.MAIL first. The second argument is already the specific request ID in both. The first slot is probably read as the packet's real ID. If so, a group value there risks the request being tagged wrongly, or no longer matching once the old group values go away. The same move is happening at many other call sites, such as ChatOptionDlg, GuildFlagDlg_new and CombineMode_Item, so this is one part of a wider cleanup.

The smallest fix is to put the request's own ID in the first slot and leave everything else as it is: the builder lambda, the false flag, and the Close() that follows the guild request. Some other sites also change the second argument to an _ACK ID. I won't do that here until I check whether ACK IDs exist for these two packets and how SendBytes uses that argument. A test should confirm that each button sends a packet tagged GS_GUILD_INFO_REQ or GS_MAIL_SHARE_GET_REQ, with the payload unchanged.